In the IUH-F190-V1-EU window, aborting connection establishment leaves the form stuck in its connecting state. The next click on connect does not start a fresh connection. An aborted attempt should leave the window disconnected, with IP and port editable again, so the user can simply retry.

In both the single-frame and the multi-frame path of the connect handler, the Else branch logs "Connection establishment aborted" and then does Exit Sub. Nothing else happens there, so the link opened earlier stays up. The comment says as much: leaving skips enabling the controls, and the form stays connecting. The `connection` flag probably still reads as connected, and cmbIP and txtPort probably stay disabled. The next press of the button then probably takes the disconnect branch instead of connecting.

I'll undo the connection state inside each abort branch, right before Exit Sub. That means calling RFID.disconnect(), setting connection to False and re-enabling cmbIP and txtPort. I'll also update the comment. I could route both branches through the regular disconnect path, but that path may do more than an aborted setup needs, so I still need to check it. Doing the reset inline keeps the two abort exits consistent.

A test should cover both frame modes. It should abort setup, check that IP and port are editable again, and check that the next click reaches "Connected : YES".